When a delivery-platform order can't be stored, for example because its date or preparation date won't parse, insereVendaIntegracaoC and the two neighbouring integration routines silently swallow the error. The order just never appears, and whoever called the routine believes it was saved. Failures should reach the caller so that lost orders get noticed and can be handled or retried.

Today insereVendaIntegracaoC wraps its work in a try with an empty catch (Exception ex). That includes the DateTime.Parse of datahorapreparacao and the Convert.ToDateTime of data, both read with the current culture. A value like "ontem" throws a FormatException, the catch drops it, and nothing is written. The summary comment and the comment above the date parsing both describe this silent loss as the behaviour. The two other catch blocks later in the file have the same empty body, so they hide failures the same way. I'm not sure yet which routines those are. I want all three to rethrow. The repeat-call check (do nothing if the order is already stored) stays as it is, since that is an intended no-op and not an error.

I could remove the try blocks, but plain throw is the smallest change and keeps the stack trace. Wrapping the error in a new exception would change the type that callers see. The ex variable becomes unused, which is harmless. Callers that relied on the silent swallow now get an exception and probably need a look. Both comments have to say that errors reach the caller. A test should pass an invalid date such as "ontem" and assert two things: a FormatException is thrown, and no VendaIntegracaoC row exists for that ID.